Averaging a channel's magnitude with the signal averaging formula gives wrong output: the samples before the channel's first full period, where its phasor is undefined, corrupt the running sum. After a period and a full window, the average of a sine's magnitude should equal its RMS.

Today the running sum in the averaging loop adds every sample, `memberNow`, from the very first index. Once `xLimitIndex >= mL`, it subtracts `Points[xLimitIndex - mL]`. For a channel's magnitude or phase, the samples before the first full period (`mCountPointPeriod`) are undefined. They still go into the sum, and they come back out only through the subtraction. If they are probably non-finite, or don't match what `Points` holds there, the sum never recovers. The output after `mCountPointPeriod + mL - 1` is then wrong for good. I'll start accumulating only at `xLimitIndex >= mCountPointPeriod - 1`. I'll move the subtraction under the existing `mCountPointPeriod + mL - 1` guard, so only samples that were actually added are removed. The window stays the last `mL` samples.

A test should run magnitude averaging (`UseValue` 2) over a sine of amplitude 10·√2, with `L` set to 10. It should check that the output is still zero just before the first period plus a full window. From then on, every value should be 10, the RMS, to 9 digits.